The model and cache classes mark trivial members with explicit no-inlining attributes. These include the static property accessors on CommandLine, its empty constructor, and simple getters and constructors elsewhere. The attributes serve no purpose and stop the JIT from inlining tiny accessors. They also clutter the code and make it harder to read. The members should read as plain C# and behave exactly as before.

In CommandLine, the ViewToShow, CmdToProcess and ArgtoProcess accessors only read or write a private static string field. Each accessor carries [MethodImpl(MethodImplOptions.NoInlining)], and so does the empty public constructor. No reason for this is visible: nothing here relies on stack frames or on a method's identity. The result is slower trivial calls and noise. The System.Runtime.CompilerServices using exists only for these attributes, so once they are gone it becomes unused and goes too.

I am removing the attributes outright rather than switching to aggressive inlining. The JIT already inlines accessors this small, so no hint is needed. The same cleanup applies to ActionVideo, FeedList.Default and CacheDownloadFileName. In CacheDownloadFileName I am also renaming opaque locals like flag, flag2 and num to wasTracked, taken, renamed and suffix, without touching the logic. I should still check whether any reflection or stack-walking code depends on these members not being inlined. Tests should pin down that the properties round-trip their values and that DownloadStart still returns the same "(n)" suffixed names.